Fix misspelled identifiers across the BIMConnect code so names read correctly. The local map in `GetCulture` is spelled "Cutlure", and the public `ConstainsKey` method on the generic type store should be `ContainsKey`. The current typos confuse readers, make searching harder, and look sloppy in a public API. Behavior must not change.

In `GetCulture`, `supportedCutlureMap` maps only `English_USA` to "en-US". Any other `LanguageType` falls through to a new `CultureInfo("en-US")`, so every language ends up in en-US. I rename only the local to `supportedCultureMap`. The lookup and the fallback stay the same. The method's result does not change, and I leave the explanatory comment as it is.

The wider typo is the public `ConstainsKey(Type key)` in `BIMConnect.Utils`. Renaming it breaks every caller. The two generic `GenericTypes.ConstainsKey(type)` checks I know about move to `ContainsKey`, but I still need to search the whole solution, and any outside consumers, for other uses. I rename outright and do not keep an obsolete alias, so the misspelling does not stay reachable. Tests should pin down the unchanged behavior: `ContainsKey(null)` returns false, a stored type returns true, and `GetCulture` returns en-US for both English_USA and an unmapped language.